Two visual effects are missing or unverified. When a collectable is picked up, its sparkle particle effect should play each time and then go back to the pool, including when the pool hands out a copy that was used before. While the grabber holds a lead sheep, a lightning line should span the grabber's arm out to its length and jitter over time. Players should see these effects reliably, and both need test coverage.

The existing job tests cover the boost flow, checking that the boost stops, the throttle charge resets and NumBoostsUsed counts one use. They also cover the grab-and-pen flow up to the sheep landing in the pen. Nothing checks the effects that go with these actions. For the sparkle, my main worry is reuse. A pooled particle object that has already played once may not replay when the pool hands it out again, or may never be put back. So the behaviour needs to live in a PooledParticleEffect component that wraps an m_ParticleSystem, plays it on spawn and returns itself to the pool when it finishes. For the lightning, the GrabberController needs an m_Effects object with a LineRenderer whose endpoint sits at the grabber's Length. Its middle point should be offset randomly each frame, giving a visible jitter without needing any new art.

The tests should pin this down. After the boost sequence, I spawn another collectable through PoolManager.GetCollectable near the player. After half a second there should be exactly one PooledParticleEffect and it should be playing. Another half second later there should be none, which probably means the effect lasts under a second in total. In the grab test, I first wait until game.Player is no longer the lead. Then I check three things: point 4's x matches Length, point 2's y stays within ±0.2, and point 2's y changes between samples taken 0.1 seconds apart.